The LegalServer extractor's calendar event agent still uses the old EvleNix namespaces, so it does not build as part of UniversalMigrator. The LegalServer connector needs to compile and register alongside the other UniversalMigrator extractors.

This agent turns each event into up to four kinds of records. It still imports EvleNix.Agents, EvleNix.Storage, EvleNix.Storage.Mapper and the related namespaces, and it declares itself in EvleNix.Extract.LegalServer.Agents. The rest of the LegalServer extractor is moving to UniversalMigrator, including the engine options and the sibling agents, and the WPF entry point is starting to register the LegalServer plugin. So this file has to follow, with every using and the namespace switched to UniversalMigrator.

The one line that needs more than a rename is the category link participant. It declares ParticipantType as a const string initialised from MigrationDbContextTables.CalendarEntryPacket. That only compiles if the UniversalMigrator table name is a compile-time constant, and I should not rely on that, since it is probably not one. A plain local string gives the same value and the same behaviour either way. The link's participant is still the calendar entry itself and shares its id. A build of the whole extractor is the main check. A test should confirm that category links still carry the calendar entry packet table as participant type, and that an event whose type lookup is missing still yields no link.